After tapping Cancel on the connection screen, things go wrong. If Cancel comes before any room is joined, the "player" icons in the waiting list already show as if players were present. Cancel can also throw, because there is no ball yet. And a countdown from a room that was left can still fire in the next room. Cancelling should leave the waiting list empty, return cleanly to the menu, and let a new room wait on its own.

In GameScene the connection screen builds four WaitingPlayer labels under ConnectionScreenWaitingPlayers. It does this through SceneKit's Label helper, which always creates an active node. So every "player" filler is visible from the start, before any room exists. I am giving Label an optional active flag that defaults to true, which leaves other callers unchanged. I pass false only for these fillers. Hiding them after creation would be the other route, but that would need extra wiring. Creating them inactive also matches the assumption, probably made by the waiting-players component, that it turns icons on as players arrive.

In AbstractGameModeController, OnCancel dereferences gameData.MyBall even though the ball may not exist yet, so I guard it. The delayed calls also need binding to gameObject so that LeanTween.cancel(gameObject) actually clears them. Tests should pin down two things. A cancel during quick play with an unreachable server shows no WaitingPlayer and throws nothing. After a cancel past the timer tick, the next training room stays in Created state.